When a mine blows up the bike, the wheels are launched and then kept in their X plane, but they can start spinning freely during the fall. They should stay in their plane and not rotate, so the wreck looks right and behaves predictably.

In Explosion, after the impulses go to the wheels, rearWheel and frontWheel get constraints set to FreezePositionX alone. That keeps them in their X plane, but rotation becomes unconstrained at that point. So the wheels can tumble or spin as they fly and land. The comment says this assignment comes after the impulses, and I want the wheels to keep to their plane without spinning. I will combine FreezePositionX with FreezeRotation in the same assignment on both wheels. Setting the flags together there is simpler than adding a separate rotation step later. Keeping the assignment after the AddForce calls means the launch itself does not change.

The level test that checks the explosion currently expects FreezePositionX on both wheels. It needs to expect the combined mask instead. The test should also keep checking that bikeBody and both suspensions stay at None, and that the wheel velocities are unchanged.